Several problems in the adapter and firmware-update flow need fixing. At startup, if the saved adapter cannot be reopened and the adapter the user picks also fails to open, the program still tries to read the configuration from a closed device. During a firmware update, a boot loader that does not answer the auto-increment query properly can leave the update stuck or cut short. The firmware file also stays open afterwards, and every update run leaves its previous timer behind. Updates should behave the same whatever the boot loader supports.

At startup, when a serial number is saved and the first `openDevice()` fails, `DeviceAuswahlDlg()` lets the user pick an adapter. The code then calls `openDevice()`, ignores the result, and runs `readKonfig()` anyway. The comment even describes this as intended. I want `readKonfig()` to run only when that second open returns true, and I'll reword the comment to match.

In the update routine, one `UpdateTimerAufziehen(2000)` call covers both the 'S' exchange and the 'a' auto-increment query, because the second loop never rearms the timer. If the first exchange uses most of the 2 s, the 'a' loop gets little or no time. I expect the timer has probably already fired by then, so the loop may end at once or wait on state it cannot trust. That is the case where the loader answers '?' without a '\r' and only the timeout can end the loop. Rearming for 2 s before the 'a' loop gives each exchange its own window. I'd rather do that than make one long first window, which would still depend on how long 'S' took. A test should flash a firmware file through a stubbed loader that lacks the auto-increment query and check that the update finishes. The existing with-increment and without-increment cases should still pass.

Two leaks go with this. The `BinaryReader` `br` that reads the firmware is never closed. A `finally` that closes it covers both the normal path and the early `return 0` from the catch. I still need to confirm nothing reads `br` after that block. Also, each update run assigns a fresh `System.Threading.Timer` to `m_UpdateControlTimer` and leaves the old one behind. Disposing the previous timer first, with a null check for the first run, keeps only one callback source alive.